Setting AlternativeNameType to fka or nka on a stoplist entry name and then reading it back gives aka. The value a caller sets should come back unchanged, so an alternative name marked formerly or now known as keeps that meaning.

The AlternativeNameType getter reads AlternativeNameTypeInner and maps the text before parsing. "Primary Name" maps to fka, "Formerly Known As" maps to nka, and any other non-empty text maps to aka. The setter, however, stores value.ToString(), which is the enum name. A stored "fka" or "nka" is not one of the labels, so it falls through to aka. The existing comment even admits this. The fix that fits is to let the getter accept the enum names as they are. If I changed the setter to write source labels instead, what gets stored would change, and other code that reads m_sAlternativeNameType probably depends on that, so I leave the setter alone.

I add "fka" and "nka" as cases that break without changing the result. The label mappings stay as they are, and so does the aka fallback, which also covers a stored "aka". I update all three comments to match. A test should set fka and then nka on an Alternative-type RStoplistEntryName and check that each one reads back as set.